The navigation sidebar of the privacy form has no way to reach several sections the document needs. Notifications cover only clients, suppliers and employees, with nothing for other subjects. Organisation has no entry for the company's own data. Archives lists only paper archives, with nothing for electronic archives or databases. Security jumps from "Sicurezza 1" to "Sicurezza 3". Users cannot fill in these parts. Every missing section should get a link in the right group, in a sensible order, with the panels still laid out cleanly and keyboard navigation working.

Today the sidebar is a set of XPPanels inside xpPanelGroup1. Each panel holds LinkLabels that all share lnkSection_LinkClicked and carry a lowercase Tag such as "responsabili", "uffici" or "sicurezza3", which is probably how the handler decides what to load into pnlSection. The Notifica panel has three links, Organizzazione has two, Archivi has one and Sicurezza has three: Sanità, Sicurezza 1 and Sicurezza 3. The panel sizes follow a fixed pattern. Links sit 22 pixels apart starting at y=31, and a panel's height grows by 22 for each link (59, 81, 103). Panels are stacked with a 12-pixel gap, for example xpPanel3 at 353 with height 103 followed by xpPanel4 at 468.

I need five new links, each following the existing pattern: AutoSize, 194×20, TabStop, the shared click handler, and a Tag in the same style. They are "notificaaltri" for "Altri soggetti", "datiazienda" for "Dati azienda", "archiviinfo" for "Archivi informatici", "banchedati" for "Banche dati" and "sicurezza2" for "Sicurezza 2". The new user controls for company data, electronic archives and databases (ucDatiAzienda, ucArchiviInformatici, ucBancheDati in Privacy.ControlPanel) are being added alongside. The dispatch in lnkSection_LinkClicked, and whatever maps tags to section controls, still needs a look so that these tags actually resolve. The same goes for whatever enables the panels, since they all start with Enabled = false.

Placement is the main design choice. "Altri soggetti" goes last in Notifica at y=97. "Dati azienda" belongs first in Organizzazione, at y=31 with TabIndex 0, so Responsabili moves to 53 and Uffici to 75, and their tab indices shift to 1 and 2. In Archivi the two new links follow the paper archives at 53 and 75. "Sicurezza 2" goes between 1 and 3 at y=75, pushing Sicurezza 3 to 97 with TabIndex 3. I am keeping the visible order and the tab order matched rather than appending at the end, because keyboard users would otherwise jump around.

The panel sizes and positions then cascade. xpPanel3 grows to 125, so xpPanel4 moves to 490. xpPanel4 grows to 103, so xpPanel5 moves to 605. xpPanel5 grows by two rows to 103, so xpPanel6 moves to 720 and grows to 125. I am editing the explicit Locations by hand, keeping the 12-pixel gap, instead of relying on xpPanelGroup1 to restack panels. The designer file already stores absolute positions, and I do not want to depend on layout behaviour I have not confirmed.

Edge cases include controls that are added to a panel but not declared as fields, or declared but never added. Each new link needs a field declaration, an instantiation, a Controls.Add call and a property block. Another risk is a copied Tag that duplicates an existing one, which would silently open the wrong section. I also have to check that the taller group still scrolls to reach the bottom of the Sicurezza panel at the form's usual size.

A test, probably manual in this project, should click each of the five new links and confirm that the correct section loads. It should also tab through every panel to confirm the order runs top to bottom, and check that no links overlap or are clipped at panel edges. Finally, the existing links such as Responsabili, Uffici and Sicurezza 3 should still open their original sections after being moved.